This trigger component has no way for other code or setup to say which zone it watches. It also locates the main character manager through the scene's game-object list, while related components are moving to newer engine access. We want the watched zone to be settable, and the manager lookup brought in line with the other components.

Today the trigger exposes setters such as TriggerOncePerParty and AlwaysEnabled, plus the AllPlayerCharactersEntered event. Nothing lets the zone it listens to be assigned from outside. I'll add a public TriggerZone property of type TriggerComponent with a plain getter and setter. Code that wires the trigger up can then hand it the zone directly. How OnPostStart and the enter and exit handlers should use it still needs a look, and so does the case where it is never assigned.

The MainCharacterManager getter caches its result on first use. Today it searches Context.Scene.GameObjects. I'll have it search World.Root.AllChildren instead, which matches the other components that are moving off older lookups, such as the move to PlayerProfileComponent.Instance. The caching and the First() call stay as they are, so the getter still throws if no MainCharacterManagerComponent exists. A test should check that the manager is found under the world root and that an assigned TriggerZone can be read back.